The product-properties edit card (EditSvtProd) has no tests covering two paths users hit. First, opening an existing card where some columns are empty must still show the stored values, and saving an edit must write the new value. That save also recalculates the dishes' net weights on a separate connection while the card's own update is still open, and shows a "Внимание!" notice. Second, a value changed only with a number box's arrow buttons must be saved when the user then clicks save. Regression tests should pin down both, and neither should leave stray dialog handlers running into later tests.

The test class opens forms with `Open`, fills controls with `Enter`, finds buttons with `Find<Button>`, and queries the database with `Run`. Modal dialogs are handled by `When`, which starts a 50 ms WinForms `Timer` that acts on the first matching open form. `When` returns nothing, so the timer keeps ticking after the test that started it. A timer left over from one test could close or act on a dialog in a later test. That is fine when every expected dialog always appears, but the save on EditSvtProd may or may not show "Внимание!". I want `When` to return the `Timer` so a test can scope it in a `using` block. Disposing the timer stops it once the click returns. Existing callers that ignore the return value still compile.

The first test opens card 1 and checks that `numBel` shows 2, which is the seeded BEL value even though other columns of that row are empty. It then enters 5, clicks `butOk` while closing the "Внимание!" notice, and checks that BEL for id 1 is 5. If the net-weight recalculation on the other connection blocks on the card's still-open update, this click hangs or fails, so the test catches that too.

The second test targets a classic NumericUpDown trap: arrow clicks change the control's text, but `Value` may not be committed until the control is validated. The test creates a new card, selects product and unit, and drives the `numGir` arrows child (the non-TextBox child control). It calls the protected `OnMouseDown`, `OnMouseUp` and `OnClick` through reflection, as a real mouse press would. It then focuses `butOk`, so focus leaves the box, and clicks it. One row is already seeded, so the new row should be id 2, and GIR should probably read 1 after one step up from zero. The file needs `System.Reflection` and `System.Linq` for `BindingFlags` and `Cast`/`First`. I still need to check that those usings are present.